The property-changed callbacks in ASScreenOverlay name their local variable `indicator`. That name looks copied from an activity indicator, and it misleads anyone reading the overlay code. The variable should be named for what it holds: the overlay. This is part of a wider cleanup of unclear local names across the Controls namespace. Behaviour must not change.

In ASScreenOverlay, OnShadePropertyChanged pattern-matches the bindable into `indicator` and sets its BackgroundColor from the new Color. OnOverlayOpacityPropertyChanged casts the bindable to ASScreenOverlay, null-checks it as `indicator`, and sets Opacity from the new double. The name says "indicator" while the type says overlay, which is probably copy-paste residue and makes the code harder to follow. I'm renaming both locals to `overlay`. Sibling controls are getting the same treatment in this cleanup: `lt`, `sender`, `param` and `uiElement` become `view`, `studyContent` and `scripture`.

This is a pure rename, so I keep the existing shapes. One callback uses a pattern match and the other uses a hard cast followed by a null check. The hard cast throws on a wrong type before the null check can matter, but changing that would alter behaviour and is out of scope. Nothing outside the file refers to these locals, so no other code changes. No new test is needed beyond the existing behaviour that Shade sets BackgroundColor and OverlayOpacity sets Opacity.